In the tools' ParamChanged handlers, the local that holds a tool's previous name during a rename is called `temp`. That hides that it is the old name listeners need to find the tool. Name it so its role is plain, with no change in behaviour.

In this ParamChanged, the tool-name case copies ToolName into a local `temp` before assigning the new name from `(string)pe.value`. It then builds a ToolEventArgs with ToolEvents.TOOLNAME and that saved value and fires ActivateToolEvent. The comment already says the old name is passed so listeners can find the tool under its previous name. The variable name is the only part that hides this, so I rename it to `oldName`. I keep the order: capture, assign, then raise the event. The fix could also go the other way, dropping the local and reordering, but the capture has to happen before the assignment, so a named local is clearest.

The same temp-then-rename pattern appears in several sibling tools, some using eventType.TOOL_NAME_CHANGED, so I rename there too for consistency. The roiType handler's `val` becomes `newType` in the same spirit. Nothing observable changes, so an existing test should still pass. Where one exists, it should check that the rename event carries the prior name and that ToolName holds the new one afterward.